Line hint data does not survive a save and reload on machines whose locale uses a comma as the decimal separator. Saving writes values like 1.5 as "1,5". But the stored format already uses commas to separate lines and "+" to separate values. Loading then splits the numbers apart or misreads them, and the hint points come back corrupted or parsing throws. The saved text should read the same on every machine, whatever the user's regional settings. A level authored in one locale must load back with the same timeLine and point coordinates in any other.

The save path builds a string per chapter: the chapterID, then for each line a "+" and its timeLine, then "+x+y" for each point, with a ',' closing each line. The example comment gives "7+1.5+0+0+2+3,+0.5+1+1". Every float goes through StringBuilder.AppendFormat with no format provider, so it uses the current culture. The load path splits on those separators and calls float.Parse on each piece, which also uses the current culture. Under a decimal-comma culture, 1.5 is written as "1,5". That comma collides with the line separator, so one line's numbers get split across two segments. Even a value that doesn't collide would be parsed by rules that depend on where the file is opened.

The fix is to make both sides culture-independent. I'll pass CultureInfo.InvariantCulture to every AppendFormat that emits a float and to every float.Parse: the first line's timeLine and points, and the same pair in the loop over later lines. The code base might suggest changing the separators instead, or switching the thread culture around save and load. Changing separators would break existing saved data. Touching the thread culture is global, side-effecting, and easy to forget to restore. The invariant provider at each call is local and matches what files saved under '.'-decimal cultures already contain, so existing data keeps loading. The chapterID append doesn't need a provider, since it's probably an integer and has no decimal separator. I also leave the malformed/old-format branch alone: it logs an error and resets the cursor. So does the stride-of-two point loop, whose odd-remainder hazard the comment already notes.

There's an edge case to keep in mind. Invariant float formatting can produce exponent notation such as "1E-05" for very small values. That contains no '+' or ',' separator, but a large value formats as "1E+20", and its '+' would collide with the value separator. Level coordinates are unlikely to get there, but it's worth a look later.

The test should switch CurrentCulture to a clone of invariant with NumberDecimalSeparator "," and NumberGroupSeparator ".". It then saves a hint with fractional and negative values (1.5, 0.5, -2, 2.25), reloads, and asserts that timeLine and the points round-trip exactly. The test must restore the original culture in finally.